The moon screen's rise and set times do not update on screen when the moon data arrives, because they are plain fields that never raise change notifications. The prayer-graph call also sends the city from an older city-id setting rather than from the saved city. We want the moon times to show once loaded, and the request to use the user's chosen city.

In this view model, MoonRise and MoonSet are public string fields initialised to empty. Xamarin.Forms bindings only read properties and only refresh on OnPropertyChanged, so anything assigned to those fields after the page binds never reaches the screen. The fix follows the pattern the class already uses for Description: keep private backing fields _moonRise and _moonSet, and expose public properties whose setters raise OnPropertyChanged with the matching name. Code that assigns MoonRise or MoonSet keeps compiling because the names stay the same. Any XAML binding to them probably needs a look to confirm the paths match.

The other problem is in the branch that calls mPrayerGraphController.callPrayerGraphAPI. It passes Settings.CityId. The tests now set the city through Settings.Location and read back Settings.Location.CityId, so that is where the saved city lives. I'll pass Settings.Location.CityId.ToString() instead, since the call takes a string. If Settings.Location can ever be null there, this would throw, so that needs checking. A test should open the moon view with a saved city and check that the rise and set times appear on screen after the data loads.